This Excel-import form for scanned land-record files is very hard to maintain. Its controls and working fields carry long opaque hexadecimal-looking names. Examples are the Excel file box, the scan folder box, the folder picker, the preview grid, the loaded sheet table, the query string and the subfolder options. Even the comments refer to controls by these names, so nobody can tell which checkbox or radio button a condition depends on. The wanted outcome is descriptive names throughout, matching the other forms that share them. Behaviour, SQL and the generated report must stay exactly as they are.

The form works today. It picks an Excel file, lists its sheets through frmSelectTable, loads the chosen sheet into a DataTable and binds its DefaultView to a grid. It lets the user browse for a scan folder. It then walks the loaded table's rows and writes a SpreadsheetML report, looking for scan files under the folder plus strMaXa, optionally in per-parcel subfolders. The helpers that check for an existing HoSoQuet record or fetch the max MSHoSoQuet build SQL into a shared string field and pass it to oProcessDB.ConnectDB. The logic is readable, but every control and field it touches has an opaque name such as c8445306d72e454a3444f6aa1aa1339f4 or c3a5284bda04829d1197efa2211707da5. Those names tell the reader nothing.

I'll give each one a name in the project's existing Hungarian-Vietnamese style. The file path text box becomes txtFileExcel, the scan folder box txtThuMucHoSoQuet, and the FolderBrowserDialog fbdChonThuMuc. The preview grid becomes dgvXemExcel, the loaded sheet dtDuLieuExcel, and the query buffer strQuery. The radio button deciding whether only column 2 is needed becomes rbThuMucSoPhatHanh. The radio button enabling per-parcel subfolders becomes chkCoThuMucCon, and the group box it shows becomes grpTenThuMucCon. The prefixes follow conventions already in use, such as chkKhongThuMucCon, prbThucHien and frmSelectTable. That is better than inventing a new scheme or wrapping the fields in properties that would only add indirection.

This is a pure rename. Every comparison, string literal, SQL fragment and message text has to come through untouched. That includes the quote doubling on strMaXa, the "12-34" versus "12" folder composition, and the order of the folder and grid checks. The comments that mention the opaque names need the new names too. Otherwise they keep pointing at identifiers that no longer exist, which would defeat the purpose.

The same opaque fields are used from other forms. dtDuLieuExcel, dgvXemExcel and strQuery appear in several of them, and the TCVN3 converter object gets the name clsChuyenFont. So the rename has to be consistent everywhere, with the same new name for the same old one. Wherever these members are declared also has to change, probably the designer partial files and possibly a shared base form. I still need to look at how they are declared. For controls, I also need to check that the designer's Name property and any .resx entries keyed by the control name stay consistent, and that event wiring such as btnBrowse_Click still resolves.

Two handlers deserve care. rdSoHieuNhieuHoSo_CheckedChanged tests chkCoThuMucCon, and rdSoHieuMotHoSo_CheckedChanged tests chkKhongThuMucCon. Between them they set grpTenThuMucCon's visibility. Renaming must not change which control each handler reads, so I'll map those carefully instead of relying on a blind search-and-replace. The same applies to rbThuMucSoPhatHanh, which is tested in two separate places inside the row loop.

For verification, the key point is that behaviour is identical. The solution must build with no leftover references to any old identifier, in code or in comments. The form must open with all controls laid out and wired as before. Loading a sheet must still fill the grid and the row table. Browsing must still fill the scan folder box. Running the check must give the same report for the same folder, sheet and option settings. It should also show the same validation messages when the folder box is empty, when the folder does not exist, or when no sheet has been loaded.